The designer-generated InitializeComponent code for the main WinbolicLink window, and for the Help and About dialogs, has accumulated noise. It carries the stock "Required method for Designer support" comment block, empty Text assignments on text boxes, hard-coded Location points on controls whose position comes from docking, and a fixed width on an auto-sizing status bar panel. This clutter makes the layout code harder to read and review, and it can drift out of step with how the forms actually lay out. The goal is leaner designer code with the same runtime appearance and behaviour.

Right now InitializeComponent in WinbolicLink sets several properties that have no real effect. tb_CreateLink, tb_LinkTo and tb_LinkName each get Text set to an empty string, which is probably already their default. splt_Main is given Location (300, 0), and gb_LinkTo, which is docked Fill, is given Location (303, 0). Docking probably overrides both at layout time, so the splitter lands after whatever sits to its left and the group box fills the space that remains. The statusBar panel is AutoSize Spring yet also has Width 616. With Spring it should stretch to fill the bar, so the fixed width probably only serves as a starting value.

I'll drop these assignments and also the boilerplate XML doc comment above InitializeComponent. The Dialog_Help and Dialog_About designer files have the same pattern, so they get the same treatment: the comment block goes in both, and in Dialog_Help I'll also remove splitter_Main's Location, rtb_Content's Location (it is docked Fill) and its empty Text. I am choosing to delete rather than correct the numbers, because keeping coordinates that docking overrides invites them to go stale again whenever sizes change. Name, Size and TabIndex stay, since those still matter.

The cases to check are whether each splitter really has a Dock setting and a control order that place it correctly without an explicit Location, and whether the status panel still fills the bar with Spring alone. Both need a look in the rest of the designer code. A manual or UI-level check should confirm that the main window and both dialogs look the same as before. That means the same splitter position, group boxes filling their regions, status panel width matching the form width, and text boxes starting empty. It is also worth reopening the forms in the designer to see whether it writes any of these values back.